Enemies that are alive and standing cannot be hit by gunfire: the shots pass through their bodies. Their hit colliders should stop the guns' rays while they are alive, as they do once the body goes limp, so shooting enemies actually damages them.

The bone loop that SetPhysicsOff runs sets the collider of each bone that has a Rigidbody to `isTrigger` = `held`. For a live body `held` is true, so every hit collider on layer 11 becomes a trigger while the bones are kinematic. The guns' raycasts probably ignore triggers, so a standing enemy is invisible to them. Only after the body goes limp, when `held` is false, do the colliders become solid and take hits. Whether a collider can be hit has nothing to do with whether its bone is held. So I set `isTrigger` to false in both states. Gravity and kinematic stay tied to `held`.

Making every ray query hit triggers would also catch spawn zones and other trigger volumes, so I won't do that. Solid, kinematic bone colliders on layer 11 might now push against the root on layer 13 or the player, and the layer collision matrix still needs a look. I'll also update the summary so it says the colliders stay solid. A test should fire each gun at a live dummy and check that its health drops.